The page-snapping code in SquadSelectionDrag is hard to follow because its local values are named num, num2 through num6, vector and flag. When someone has to reason about which page the squad list snaps to after a drag, they must first work out what each of these values means. That makes a small piece of paging logic slow to review and easy to break. I want the update loop and the end-of-drag handler to read clearly, with names that say what each value is. Paging behaviour must stay exactly as it is today.

Today, while isMoving is set, the update loop lerps the scroll content's anchoredPosition toward finalPos at a rate of unscaledDeltaTime times Speed. It then measures the distance still left, kept in num. If that distance is approximately zero, or time has advanced and the distance did not shrink compared with the position before the step, it places the content on finalPos and clears isMoving. OnEndDrag reads the content position into vector. It uses num2 as the negative page width and builds num3, num4 and num5 as the x of the current, next and previous pages. num6 is the current page's x minus the content x, and flag records whether its absolute value is strictly greater than snapDistance. A negative offset past the threshold on a page above zero moves back one page. A positive one below maxPage moves forward one page. Anything else snaps back to the current page.

The logic works, but the names hide it. The existing comment already describes num6 as positive when the content sits left of the current page, with a worked example. That comment is doing the job a good name should do. I'll rename to contentPosition, pageStep, currentPageX, nextPageX, previousPageX, offsetFromPage and pastSnapDistance, and call the update loop's value distanceLeft. I'm keeping the comment, because the sign convention is the part most likely to trip someone up.

I'm only renaming and not restructuring. Folding the three page positions into one expression, or rewriting the branch order, would be tempting, but it risks changing behaviour I want frozen. That includes the strict greater-than on snapDistance, the currentPage > 0 and currentPage < maxPage bounds, and the fallback to the current page when a drag runs past the first or last page. Every renamed identifier is a local, so nothing outside these two methods needs to change. The pageCount branch after isMoving is set stays as it is.

A test should pin down the existing behaviour so the rename can be checked against it. A drag past snapDistance in either direction should move exactly one page. A drag within the threshold should snap back to the current page. Drags beyond page 0 or maxPage should stay put. The smooth move should end exactly on finalPos.